CDC Spanish topic pages often repeat a section under the same heading. When we extract a page's prose, that repeated section ends up in the text twice and is counted twice. The main-text extraction should be able to keep only the first section with a given heading and drop any later ones. Other callers should keep today's behaviour unless they ask for this.

Right now WebSource.MainText splits the page into sections, each with a level, a heading and lines. It walks them with a dropBelow level. When dropHeading matches a heading, that section is skipped, and so is every lower-level section under it, until a heading at the same level or higher comes along. Nothing stops a heading that appears twice, so both copies of its section get through. The CDC Spanish caller already passes dedupeHeadings: true but names its line filter keepLine. So MainText needs an optional bool, false by default, so existing callers don't change. That CdcSpanish call also has to pass keepDoses explicitly.

I'll keep a HashSet of normalized headings and add the "already seen" check to the existing drop condition. That way a repeat goes through the same dropBelow path and takes its subsections with it, with no second mechanism. I normalize with Clinical.SpanishText.Normalize so that headings differing only in case or accents still match, and compare ordinally after that. One edge case: when dropHeading matches first, the short-circuit means the heading is never added to the set. Tests should cover a repeated h2 together with its h3 being dropped, the first copy being kept, and no change when the flag is off.